The registry cleaner tests use a single-letter name, `k`, for every `RegistryKey` they open, both in the `Exists` helper and in the bodies of the tests that seed and then check registry values. That makes the assertions harder to scan and does not match the descriptive naming used elsewhere in the test class. Give these key variables a clear, descriptive name throughout the test file so the tests read plainly. This is a readability-only cleanup: test behaviour, the registry paths touched and every assertion must stay exactly as they are.

The test class builds scratch keys under a `root` path in `Registry.CurrentUser`. It creates them through a `Key` helper, writes values, runs a `RegistryCleaner` and then reopens the keys to assert on what is left. Every one of those openings, apart from the `default\child` and `tree\sub` keys that are closed at once, binds the key to a variable called `k`. That covers the `Exists` helper, the seeding in `CleanCategoriesFixesEachRegistryStrategy` for the "value" and "vdf" subkeys, the seeding in `StopRequestHaltsTheFixLoop` for "stop", and the verification blocks that read values such as "bad", "keep", "dev", "VDD", "a", "b" and "c". Nothing is broken. The one-letter name is just noise in lines already packed with registry calls, and it stands out beside names like `engine`, `link`, `malware` and `finished` in the same methods.

I'm renaming `k` to `key` everywhere it appears. That word says what the thing is and nothing more. I considered more specific names such as `valueKey` or `stopKey`. Each `using` scope is tiny and opens exactly one key, though, so a longer name adds nothing, and a single consistent word keeps the seeding and checking blocks visually parallel. I also thought about pulling the open-and-assert blocks into a helper, but that changes the tests' structure, which goes beyond a naming cleanup.

I need to check for shadowing. `key` must not clash with a field, parameter or local already in scope. The `using` declarations are sequential rather than nested, so reusing the name across blocks in one method is fine, just as reusing `k` was. `Key` with a capital K is the helper method. C# is case-sensitive, so `key` and `Key` do not collide, and expressions like `Key("value")` assigned to `key` still compile and read unambiguously. I should also confirm that nothing in `Dispose` or the constructor uses a `key` member that would now be hidden. That part of the class still needs a look.

Nothing else changes. The paths built from `root`, the expected values "y", "", "2" and "3", the null assertions, the `File.Exists` checks and the `finished` flag stay exactly as they are. The calls to `PrepareForClean` and `CleanCategories` with `ScanCategories.SystemSpeedup` and `ScanCategories.All` are untouched too. Every rename sits inside a `using` statement, so disposal of each `RegistryKey` works exactly as before.

No new test is needed. The existing tests already pin down the behaviour that matters: each strategy removes only the targeted value or key, and a stop request after the first fix leaves "b" and "c" intact. Those tests should compile and pass unchanged after the rename. A green run of this class is the check that the rename altered only names and not semantics.